Clicking a library or folder in the SharePoint folder tree always replaces the list in the shared items tab, even when the SharePoint page is not the page being viewed. If another page is active and the tree selection changes, that page's item list is silently swapped for SharePoint files. The tree should only drive the items tab while the SharePoint page is active. When the user switches to the SharePoint page, the tab should show the files for whatever node is already selected. A test should cover both cases.

Today the folder view controller subscribes OnAfterSelect to FolderView.AfterSelect. It builds a query: all SharePoint files for ordinary nodes, or files whose Path equals the entity's path for a SharePointDocumentLibrary or SharePointFolder. It then calls itemsTabController.ShowItems without any check. The items tab is shared across pages. So whichever page is active, a tree selection overwrites its contents. The handler has no idea which page owns the tab at that moment.

The obvious fix is to return early from OnAfterSelect unless pageController.ActivePageKey equals PAGE_KEY. That alone leaves a gap. If the user selects a folder while another page is active and then switches to SharePoint, nothing refreshes, and the tab keeps showing the other page's items. So I also subscribe to pageController.ActivePageChanged. Its handler reruns OnAfterSelect with a TreeViewEventArgs built from FolderView.SelectedNode, and the same guard decides whether anything happens. Switching away is therefore a no-op.

I could instead remember a "dirty" selection and replay it later, but simply reading SelectedNode on activation is less state. One edge case is SelectedNode being null on activation: OnAfterSelect dereferences e.Node.Text, so a null node could throw. In the test a node is selected before activation, but I should probably confirm the tree always has a selection by the time the page can be activated. The new subscription must also be removed in Dispose next to the HomePage.PageClicked one.

The test wires a PageController, an ItemsTabController, an UploadController and a FolderViewController against the existing fake SharePoint store. It forces window handles so AfterSelect actually fires, and pumps the message loop since item listing may complete asynchronously. First it shows all items and expects "Q1.txt,Welcome.txt". Selecting the Reports folder while another page is active must leave that list unchanged. It pumps until the list changes or time runs out, then asserts equality, so the check is not a false positive. Activating the SharePoint page must show only Q1.txt, which proves the activation refresh. Selecting the Documents library should then give Welcome.txt, and the site node should give both files again. It disposes the folder view and upload controllers and the sidebar in a finally block.